The translucent grey band drawn over the day and meal charts creates a new SolidBrush on every paint and never disposes it. GDI handles pile up as the charts repaint. The band should look the same as now, but each brush should be released after it is drawn.

In this file, two paint handlers check isDrawChart. When it is set, each creates a SolidBrush with Color.FromArgb(40, 31, 31, 31) and fills rMinMaxAvgDay or rMinMaxAvgMeal with it. Neither brush is ever disposed. These handlers run on every repaint, so each paint leaks one GDI brush. Those handles are probably freed only when the finalizer gets to them. A dashboard that repaints for a long time could run low on handles.

The smallest fix is to wrap each brush in a using block around the single FillRectangle call. The colour, the alpha and the isDrawChart guard stay as they are. I could cache one brush as a field and dispose it with the form. Each paint handler here is small, though, and the sibling chart forms are getting the same using-based fix, so a shared brush is not worth the extra lifetime handling. A test should confirm the band still renders over the bars and that the process GDI object count stays flat across repeated repaints.